Downloading exported files from the Silverlight client fails because the download URL is built wrongly. The request goes to a path that still contains the application package's file name instead of the site's folder. Both download paths need to produce the correct handler URL so that exports can be fetched.

Both the download routine and the one commented as building its path "the same way as in DownloadExportedFileAsync" split Application.Current.Host.Source.AbsolutePath on '/'. They then walk every element into a StringBuilder, skipping empty ones. The comment says the intent is to drop "clientbin" and append the download handler. But the source path ends with the package file itself, so that final segment probably ends up in the built path and yields something like a handler path under the .xap name.

The minimal fix is to iterate over appPath.Take(appPath.Length - 1), which drops the final segment, the file name. The existing per-element filtering stays as it is. This needs System.Linq. Split always returns at least one element, so the count never goes negative. If the source path ends with '/', the dropped element is just an empty string, which the loop already skipped. Both methods must change together, since they are meant to build the same path. A test should check that a source such as /site/ClientBin/App.xap produces the site path plus the handler, with neither the package name nor ClientBin in it.